The cell-selection code in GameUI is hard to read because of misleading names. A local holding the cell's top structure, which falls back to the top sub-structure, is called `bottomStruct`, which suggests the opposite of what it holds. The random index into the selection sounds has an uninformative name. The neighbour path cell used to orient a new building is misspelled `connectedhTo`. A redundant `as Building` cast also sits on an `Instantiate` call. I want these cleaned up so the code says what it means, with no change in behaviour.

When a cell is selected, the code reads `cell.TopStructure` and falls back to `cell.TopSubStructure` if that is null. It stores the result in a local named `bottomStruct`. That variable is the top-most thing on the cell, so the name is simply wrong. Anyone maintaining the selection-sound or `OnSelectionChanged` logic could reasonably think they are dealing with the lowest structure. The sound index is called `num`, which tells nothing. In the placement-rotation code, `connectedhTo` is a typo for "connectedTo". It holds the first neighbour cell whose structure compares to the "path" category.

My approach is to rename `bottomStruct` to `topStruct` throughout that block. That includes the assignment to `lastBuilding` at the end, which must stay the same value. `num` becomes `soundIndex`, and `connectedhTo` becomes `connectedTo`. I'm keeping the existing structure of the fallback and the later `if (cell.TopStructure)` check rather than restructuring them. The goal is readability without touching control flow, and a rename-only change is easy to review. For the building instantiation, `Instantiate(B) as Building` carries a redundant `as` cast. I'm dropping it on the assumption that `B` is typed as `Building`, so the generic `Instantiate` overload already returns `Building`. I'll confirm the declared type of `B` before relying on that. If `B` were declared more loosely, the cast would matter and the line would fail to compile.

The edge cases to watch are shadowing and missed occurrences. The new names must not collide with other locals or fields in the same methods; `topStruct`, `soundIndex` and `connectedTo` should be checked against the enclosing scope. Every use of the old names has to be updated, or the file won't compile. The null checks keep their meaning: `if (topStruct)` uses Unity's object truthiness exactly as before, and `connectedTo != null` still gates the rotation. Nothing outside these methods should reference these locals, so no other files need changes.

No test is really needed for pure renames, because compilation covers them. A sanity check should confirm three behaviours. Selecting a cell still plays one of the structure's selection sounds at its centre when `CursorObj` is null. `lastBuilding` still receives `OnSelectionChanged` on the next selection. Placing a building next to a path still rotates it to face that path.